Several places in the game-loop script use names that say nothing about what they hold. The shot trail object is called `piu`, the overlap results are `Spheres`, the game-over setter takes a parameter called `var`, and the timer fraction is just `g`. That makes the shooting, trail cleanup and countdown code slow to read and easy to misread, and the comments have to explain what these names mean. I want these locals and parameters to have descriptive names. Gameplay, timing and UI behaviour must stay exactly as they are.

In `Update`, a shot spawns a trail prefab at the hit point into a local called `piu`. That local is handed to the `DestroyTrail` coroutine, whose parameter is also `piu`, and the coroutine destroys it after half a second. The collider array from `Physics.OverlapSphere` is named `Spheres`, although it holds colliders and not spheres. `SetGameOver` takes `bool var`. `var` is legal as an identifier in C#, but it reads like the keyword. In the countdown routine, `g` holds `CurrentTime / timer`, and that value drives both the slider and the sprite thresholds. There is no bug here, only names that make people stop and decode.

I'll rename them to `shotTrail`, `colliders`, `gameOver` and `timeLeft`. The rename in `DestroyTrail` is safe because the coroutine is started through the string "DestroyTrail", and only the parameter name changes, not the method name. In `SetGameOver`, the new parameter has the same name as the field, so the body must keep its `this.gameOver` qualifier. It already has one, so no other change is needed there. The comment in the timer code that mentions `g` by name should switch to `timeLeft`, or it goes stale. `timeLeft` is really a fraction of the timer rather than seconds, but that comment already explains the scale, so the name is good enough.

The same cleanup reaches other scripts. In `Health`, the spawn position for the dropped object becomes `dropPosition`. In `Mover`, the method `Vector()` returns a random target, and its name is confusingly close to the type. It becomes `RandomPoint()`, and both call sites in the arrival check need updating. That method has no access modifier, so it is private, but I still want to search the project for anything else that calls it.

Since this is a rename only, a test should confirm that behaviour is unchanged. A shot should still damage every Duck or Kill collider within `radius` and clear its trail after 0.5 seconds. The slider value and the `progr-48`, `progr-46` and `progr-45` sprites should still switch at the 0.3 and 0.6 fractions, and the foreground fade should still start at or below 0.5. `SetGameOver` should still set the field, and movers should still pick new random targets.